In the Bedienplatz input area, some names mislead anyone reading the code. The screen's key handler is called CheckLupeSwitch, but it has nothing to do with a magnifier switch. It processes typed keys into the input line: Enter runs the line, and other keys are appended if they map to allowed characters. A layout variable holding the Abbrechen button's x position is called b1. Both should get names that say what they are. Behaviour and layout must stay exactly the same.

The constructor hooks a handler onto view.Bildschirm.PreviewKeyDown. Its doc comment and body show what it really does. On Key.Enter it calls Verarbeiten and marks the event handled. For any other key it appends the character only if that key maps to a letter, digit, '.', ',' or '-'. The name CheckLupeSwitch suggests toggling a magnifier, which is unclear and sends readers the wrong way. I am renaming it HandleTastendruck so it matches the German vocabulary used elsewhere, such as Verarbeiten and Abbrechen. Further down, b1 is the right-edge anchor at 864. Abbrechen sits there, and Rücknehmen goes at b1 - 130 - 30. The comment explains those numbers, but the variable name does not, so xAbbrechen fits better.

This is a pure rename. The subscription and the method definition have to change together, or the build breaks. The handler is private, so nothing outside this class should refer to it by name. I would still search the project for CheckLupeSwitch in case it shows up in XAML or in a comment. The arithmetic for the button positions stays exactly as it is, so both buttons land where they did before.

Other files are getting the same kind of cleanup at the same time, such as the DKWeiche flank-protection fields and some vague locals. I am not changing any logic here. No new test is needed. A quick manual check is enough: Enter still triggers processing, allowed characters still reach the input line, and the Rücknehmen and Abbrechen buttons sit in the same places.